The test helper that builds a one-cell "drag" for the player only looks for a neighbouring room cell. When the player stands where no adjacent cell is a room, for example in a corridor or beside stairs, the helper throws and tests fail for no real reason. It should accept any neighbour the player can actually walk onto.

Step() picks the first direction in Dir4Vector.vectors whose neighbouring cell equals (int)Map.Type.Room, and turns that into a "drag" command scaled by 100. First throws when nothing matches. On a generated map the player can start or end up next to only corridor, stairs, hole or shop cells, so any test that calls Step() from such a spot breaks. It is a helper that depends on map layout, not a failure of the code under test.

The game already decides what is enterable through Map.isMovable, so I'll use that instead of listing more cell types in the test. That keeps the helper in line with the real movement rule if the rule changes. Stairs and holes may trigger level transitions. Tests that assert on what happens after a step probably need a look to see whether they assume the player stays on the same floor. A test should pin down that Step() yields a valid drag from a non-room cell.